The bond and stock handicap lists in this view model refer to price levels through opaque placeholder members such as Handicap.栏位1 and Handicap.栏位11. Nobody can tell which price each entry stands for, and the names do not match the descriptive names used elsewhere. Both lists should name their prices clearly and keep the same order and meaning.

Today BondHandicaps builds a new list of Handicap.栏位1, 栏位11, 栏位10, 栏位9, 栏位8, 栏位7 and 栏位22. StockHandicaps builds 栏位1, 栏位12 through 栏位16, and 栏位23. The doc comment says the two lists share only 栏位1. Other view models that change alongside this one now use descriptive members instead: LastPrice, OfferPrice1–5, BidPrice1–5, UpPrice and DownPrice. Those replace older names like BuyOne, SalePrice1 and PlankPrice. So the enum is probably being consolidated onto one naming scheme, and the placeholder members here have to move with it.

My reading of the mapping is as follows. 栏位1 is the last price. The bond list's 栏位11 down to 7 are offer levels 1 to 5, and 栏位22 is the up price. The stock list's 栏位12 to 16 are bid levels 1 to 5, and 栏位23 is the down price. That gives bonds LastPrice, OfferPrice1–5 and UpPrice, and gives stocks LastPrice, BidPrice1–5 and DownPrice. The order and count of seven stay the same. The doc comment should now say the shared entry is LastPrice. I still need to check the enum's values and any XAML or converter that depends on item order or on the old names. A test should pin down both lists' exact contents and order, and that each read returns a new instance.